The OngoIntegration code has small bits of noise that make it harder to read. These are redundant `ToString()` calls on values that are already strings, empty `finally` blocks, and a stray double semicolon on a return. I want these tidied without changing behavior, so future edits to the payment request handling are easier to follow.

In the request handler, `isUserInterFace` already reaches the "FALSE" comparison as a string, so calling `ToString()` before `ToUpper()` does nothing. The try around the non-UI path has an empty `finally` that adds nothing. The outer catch ends with `return res.ToString(); ;`, which leaves an empty statement. None of this is a bug, only clutter. Elsewhere in the project the serial read loop appends `port.ReadExisting().ToString()`, which is redundant because `ReadExisting` already returns a string. The logging helper also has an empty `finally` after its catch, and it should get the same treatment so the code stays consistent.

I'm making small deletions only and leaving the empty catch blocks and the overall flow alone. This pass is meant to keep behavior the same. Compilation plus one UI and one non-UI request should confirm the responses come out unchanged.